Each test class in the game's test suite builds its own partial copy of GlobalInstaller's bindings: push notifications, localization, sound, analytics, ads, purchasing and content service. Each class also does its own cleanup of static recorders and player state. These copies have drifted apart and repeat the same work. The tests should run against the project's real global services, set up and torn down in one shared place, so every suite sees the same wiring as the game.

Right now the push tests' constructor clears NotificationManager.Scheduled and AppMetrica.ReportedEvents and seeds CharacterConfig.Config with two characters, Shurup and Sazhik. Their StartProject hand-installs the local and global push installers, the Google Sheets localization, SoundSavedSettings, PicnicSoundManager, AppMetricaService and AnalyticsBaseEventsSender onto Scenes.Container. Dispose takes a snapshot of Player.Exceptions, calls Player.Reset, clears the scheduled notifications and asserts no exceptions. RoadPicnicTests, RateTests and GamesTests each have their own version of this, with different subsets of GlobalInstaller and their own cleanup, for example Appodeal.Reset, NativeDialogs.Shown and ContentServiceInstaller.BuildType. One of these, RoadPicnicTests, even needs a hand call to AnalyticsBaseEventsSender.Initialize.

I want to move all of that into Scenes. Scenes.Start should stand up the real global bindings and clear the recorders. A new Scenes.Stop should reset the player and the static fakes and return the exceptions it collected, so callers can assert on them. After that, the push tests' StartProject just returns Scenes.Container, and Dispose becomes Assert.Empty(Scenes.Stop()). One shared setup is better than a shared base installer in the tests, because the bindings then cannot drift from the game's own.

The part that needs care is the CharacterConfig seed. With it gone, the cooldown behaviour the push tests rely on has to come from the shared setup, or the tests must set it themselves. I still need to check that. Scenes.Stop also has to clear NotificationManager.Scheduled, or scheduled pushes will leak between tests. The tests should pin down that pushes still get scheduled through the real installers, and that a fresh test starts with empty notification and analytics records.